On Linux, where System.Drawing runs on libgdiplus, cutting a template region out of an 8-bit grayscale reference image corrupts that reference image. The same bug breaks the grayscale conversion in one algorithm tool. When only a sub-rectangle of an 8-bit bitmap is locked and written, libgdiplus puts the pixels into the bitmap's top-left corner instead of the requested area. Later matching then runs against damaged images. Copying, reading and writing pixel blocks must touch exactly the requested area on every platform. Cutting the template must leave the reference image pixel-for-pixel unchanged.

Right now, CopyPixels, the ARGB reader and WriteArgb each lock only the rectangle they care about: sourceArea and targetArea, or area. They then walk rows from Scan0 with Scan0 plus y times Stride. That is correct GDI+ semantics, because Scan0 points at the first pixel of the locked rectangle. Under libgdiplus, though, an 8bppIndexed bitmap locked with a sub-rectangle gets its written data copied back into the top-left corner on unlock. The gray conversion tool has a worse version of the same thing: it locks one-row rectangles at y and writes each one. Every row there probably ends up in row 0.

So the fault is in how libgdiplus treats a locked sub-rectangle of an 8-bit bitmap, not in our arithmetic. I can't fix libgdiplus, so I'll avoid the pattern entirely. The simplest portable approach is to lock the whole bitmap, from 0,0 to Width,Height, and do the offsetting myself. The row pointer becomes Scan0 plus (area.Y + y) times Stride plus area.X times bytes per pixel. That puts the coordinate math in code I control, and it behaves the same on Windows GDI+ and libgdiplus. One alternative is to special-case only the 8-bit format. That would leave two code paths to keep correct, and the whole-bitmap lock costs little here. Another is to fall back to GetPixel/SetPixel, which is far slower, and SetPixel doesn't work on indexed formats anyway.

Locking the whole target changes what the lock mode must be. With WriteOnly on the full bitmap, the implementation is free to give back a buffer that wasn't filled from the existing pixels. Unlocking it would then overwrite everything outside targetArea with garbage. So the target locks in CopyPixels and WriteArgb become ReadWrite. The source locks stay ReadOnly. In the gray tool, every row of the freshly created bitmap gets written, so WriteOnly remains fine there. I'll lock once before the loop, copy each row to data.Scan0 plus y times Stride, and unlock after the loop. That also removes the per-row lock churn.

For byte offsets, CopyPixels already computes the bits per pixel, so I'll keep it as pixelBits and add sourceArea.X times pixelBits divided by 8. That is exact for 8 and 32 bits. For sub-byte formats it would be wrong whenever X isn't byte-aligned. I don't believe we copy 1- or 4-bit images, but that probably deserves a look. The reader and writer only handle 8bppIndexed or a 32bppArgb lock, so the multiplier is 1 or 4. The row offset needs to stay computed in long before multiplying by Stride. Stride can be negative for bottom-up bitmaps, and whole-bitmap addressing still handles that correctly.

One more thing depends on the whole-bitmap lock. Callers must pass areas that lie inside the bitmap. With sub-rectangle locking, LockBits would have rejected an out-of-range area. Now nothing bounds-checks, and a bad rectangle means an out-of-bounds memory copy. The callers in this file should already clip, but it's worth confirming.

The test should pin the visible symptom. Draw the reference and an identical copy, then run a template tool, such as SmallAngleShadingPattern with LoadTemplate, so it cuts from the reference. Then assert that every pixel of the reference still equals the copy. On libgdiplus the old code would smear the cut region into the top-left and fail this. Existing matching tests cover whether the template content itself is still correct.